When a property grid or binding asks ObservableComposablePropertyProvider for its properties with an attribute filter, it gets the class's own reflected properties, not the synced composable or entity rows. Filtered and unfiltered lookups should both return the same synced set so grids show the right rows.

Right now `GetProperties(Attribute[] attributes)` calls `TypeDescriptor.GetProperties(this, attributes, true)`. Passing `true` for noCustomTypeDesc skips our own `ICustomTypeDescriptor` implementation, so callers get the provider class's reflected properties rather than the synced descriptors. Grids usually call the filtered overload, often with a browsable filter, so they probably show the wrong rows. The parameterless overload, by the class summary, already returns the synced set, and `Properties` looks like that set.

I'll make the filtered overload return `Properties` as well. I considered filtering `Properties` by the passed attributes. I'm not doing that because the synced descriptors may not carry the attributes grids ask for, and that could empty the grid. So the attributes argument is ignored, and that is deliberate. A null or empty array follows the same path. I'll update the class summary to say so. A test should confirm that both overloads return the same collection, including when a BrowsableAttribute filter is passed.